Several files still carry using directives for namespaces they no longer reference. This is left over from moving types around, such as SelectMeshCommand going into the mesh formats UI. The leftovers clutter the code and create false dependencies between projects. Each file should import only the namespaces it actually uses, so the dependency picture stays accurate.

This file imports Talneto.BaselineZ.Client.Data.Persistence and Talneto.BaselineZ.Client.UI.Services.Reconcile, but probably uses nothing from either. It does still use the Reconcile view models namespace, so I can't assume everything reconcile-related is dead. I'll check each remaining reference before dropping the two imports. The same cleanup applies to the sibling files that import Converters.Iso19115, Controls.Coordinates or Controls.VirtualKeyboard without using them. It also applies where Client.Infrastructure is now only needed for types that live under Talneto.BaselineZ.Contracts.

I'm doing this by hand rather than with a broad analyzer-driven sweep so the change stays limited to files touched by the mesh-command move and related refactoring. Behaviour should not change at all. The real test is a clean build of every affected project with no new errors or missing-type complaints. The existing registration of ISelectCommand implementations should still resolve at runtime, including the relocated SelectMeshCommand.